The in-game FPS readouts are misleading. The FPS display only reports the rate of a manually timed slice of work, not how often the game actually updates. The quality tester's FPS counter measures its period in game time rather than wall-clock time. Both readouts should report how many frames really run per second of real time, so that developers tuning quality settings or chasing slowdowns can trust the numbers.

Right now FpsDisplay works from explicit startTiming, stopTiming, resetTimer and updateDisplay calls. Its number is the inverse of whatever span sits between the start and stop calls: 0.004 s of timed work reads as "250". That is the speed of the bracketed code, not the frame rate a player sees. QualityTester counts frames over fpsMeasurePeriod, but it advances by the frame delta. Six frames of 0.125 read as "8 FPS" whatever the real pacing is. So neither figure is the real update rate.

I want the Game's own fpsDisplay to be driven by the game update itself, with no manual start/stop. I also want QualityTester to close each measurement period on real elapsed time. Other files will need to change with this. Whatever calls the timing methods on FpsDisplay probably has to go, and QualityTester's period bookkeeping has to read a real-time clock. I still need to check which call sites depend on the old timing API.

Real time makes exact values non-deterministic, so the tests need to change. For FpsDisplay, I will load a level through Stage.level, run a couple of frames, and parse the text. It must be positive and finite, which rules out a divide-by-zero and an empty reading. For QualityTester, the first frame gives a known reading of "2 FPS". After that I step frames until fpsNextPeriod moves off 0.5, count them, and assert that the text equals frames divided by the period, truncated to an int. That pins down the counting logic without assuming any particular frame pacing.